Two implant skills don't do what their descriptions promise. Smash at level one should hit every enemy in reach for a quarter more than a normal hit. Instead it deals only a fraction of normal damage, and each extra target in the group takes a different amount from the others. Blinding Rage at level one should add half to the player's damage multiplier until it times out, but it adds nothing at all. Please fix both so each target takes the same boosted amount and the rage buff applies, and cover them with tests so they don't regress.

Smash multiplies the incoming damage by DamageCalc(_currentLevel) inside the loop over _availableEnemies. That is wrong in two ways. The multiplier is applied as a bare factor, not as "one plus the bonus", so a bonus value of about a quarter shrinks the hit instead of raising it. And because the loop mutates the same baseDamage array on every pass, the factor compounds: the first enemy gets it once, the second twice, and so on. Rage's BuffValue returns level/2 with integer division, so at level one the buff is zero.

For Smash I scale baseDamage once, by 1 + DamageCalc(_currentLevel), before the enemy loop, and then hand the same array to each TakeDamage call. I could copy the damages for each enemy instead, but scaling once up front is simpler, and every target then sees the identical value. For Rage, dividing by 2f makes level one give 0.5. I should check that whatever consumes BuffValue expects a float and doesn't truncate it again on the way into DamageMultiplier.

In the test file, the Bash test builds, inits, equips and slots an implant inline. Two more tests need the same setup, so I pull it into a small static helper that takes the player data, the skill property and a grade, uses the grade for both Init arguments, equips the implant into slot 0, and returns it. The Bash test then reads the description and level from the returned implant as before. The helper now runs after the enemy setup rather than before, which shouldn't matter.

The Smash test should pin both bugs at once. It needs at least two enemies near the start, each with high health and zero physical resistance, so the damage arithmetic is exact. It reads the player's normal damage from Stats.RealDamage before pressing the first skill button. It then asserts every enemy lost exactly 1.25 times that, to three decimal places. Using two enemies is what exposes the compounding. I also assert the skill's level is one. The list index of that skill among ActiveSkills still needs a look, since the Bash test reads index 0 and this one probably sits at another position.

The Rage test clears enemies so nothing interferes. It records DamageMultiplier, presses the button, and expects exactly half more. It then runs the world for 10.5 seconds and expects the original value back. I need to confirm the level-one duration fits inside that window. Every test also ends by asserting Host.Errors is empty.